When the development panel is set up, the precipitation intensity slider is not found if it sits inactive, because the panel's Awake switches its children off first. The weather tools then have no slider to drive precipitation or snowfall. The set-up should find the slider whether or not it is active.

The initialisation looks up each control by name under its group, except the path-finding toggles, which are the display's own fields set in the scene. Most controls are fetched with GetComponent on the named transform, and that works whether or not the object is active. The precipitation slider is different: it sits under a child object, so the code calls GetComponentInChildren<Slider>() on "PrecipitationIntensitySlider". Without the includeInactive argument, that call skips inactive objects. The comment in the new test says the panel's Awake switches every child off before InitializeDevelopmentPanel runs, so the lookup probably returns null, and precipitationIntensitySlider never gets wired.

The smallest fix is to pass true so inactive children are included. Another option is a Find on a fixed child path plus GetComponent, but that would tie the code to the hierarchy's exact name. Other child-component lookups may have the same flaw, such as the Stars images in StarRatingUI, and I should check them too. A test should build the panel with inactive children, run the set-up, and confirm that the slider is found and sets the snowfall intensity.